While the farm list loads in the background, anything that reads the original farm list, such as searching, can hit a null list and crash. If loading itself fails, the error also disappears unseen. The farm screen should tolerate early use and surface load failures to the user.

The constructor calls LoadFarms, which starts a background load, and its own comment says _originalFarms stays null until that finishes. Any code that touches the field before then, probably the search filter driven by _searchKey, would dereference null. Initialising the field to an empty list is simpler than adding null checks at every use. An empty list also means "nothing loaded yet" without forcing callers to know about the timing. I am updating the constructor comment to say "empty" rather than "null".

The catch block rethrows inside Task.Run, and nothing awaits that task, so the exception never reaches a handler and is silently lost. Rethrowing cannot help here. Instead I catch the exception and pass it to _exceptionHandlerService.HandleException, awaiting the call. I am assuming that service is available in this class. The finally block stays in place, so its cleanup still runs.

Tests should pin down two things. Searching before the load finishes must not throw. A failing farm service must lead to a call on the exception handler.